Several views carry type conversions that do nothing: a float value converted to float, a double division with both operands converted when one is enough, and a result converted to the type it already has. These make the code harder to read and hide the conversions that do matter, such as the one that keeps the shot-progress percentage from becoming integer division. I'd like these redundant conversions cleaned out of the bulb-duration handling, the remaining-time estimates and the progress bar update. Nothing the user sees should change: the same durations, time-left figures and progress percentages.

This view parses the bulb duration with float.TryParse into a float local and then converts that float to float before storing it in bulbDurationInSeconds. In the draw handling and in the up-front estimate, the result of Ptp.MillisecondsForShutterSpeed, for both the HDR property value and the current shutter speed property, is converted to float before being assigned to a float. The progress bar value converts both shotNumber and numShots to double before dividing. None of these conversions change a value. They only add noise, and the same pattern turns up in the other views I'm tidying at the same time.

The float-to-float conversion and the divisor conversion can go with no doubt about the result. The conversion on MillisecondsForShutterSpeed needs its return type checked first. If it returns float or an integer type, the assignment to float is implicit and the value is the same. If it returned double, dropping the conversion would not compile. So I'll confirm the signature and not assume it.

For the progress percentage, I keep the (double) on shotNumber and drop only the one on numShots. The right operand of a double division is promoted on its own, so it is still floating-point division, and 3 of 12 still gives 25 as the comment says. Removing both conversions would be the trap: it would silently fall back to integer division and the bar would sit at 0 until the last shot. The surrounding arithmetic already works in float through literals like 1000.0f, so those expressions stay as they are. The TryParse path also stays: unparsable text still yields 0, and the start paths still reject it.

There is no new behaviour to test, so a test should pin down that nothing moved. It should check that the progress value for a partial run such as 3 of 12 is 25 and not 0, that the remaining-time estimates for a known shutter speed, with and without HDR, match what they gave before, and that a non-numeric bulb duration still leaves the value at 0.